The app's path handling assumes Windows backslashes, so it misbehaves on Mono/Unix. Window and tab titles show the whole path instead of the folder name, and going up to the root "/" builds a broken path. Titles and root navigation should behave the same on every platform, so the app can run outside Windows.

The LocationTitle getter takes the text after the last '|' or the last '\\', whichever comes later. On Unix a path like /tmp/a has no backslash, so the title becomes the whole path. The path setter handles a root whose GetDirectoryName is null by appending @"\" and calling GetFullPath. On Unix that turns "/" into "/\", which is not the root. Both places should use Path.DirectorySeparatorChar. For the root case, appending the separator blindly is not enough, because "/" already ends in one and doubling it is wrong. So I trim trailing separators and then add exactly one. "C:" becomes "C:\", "C:\" stays "C:\", and "/" stays "/". I still need to check how the title code treats the root itself, where the separator is at index 0 and nothing follows it.

Core alone is not enough. The folder tree also needs the platform separator for its PathSeparator and node paths. Going up from the main form should also stop the tree from triggering a second navigation. A test should pin down that the title of a plain folder is its name, that a "|red" location gives "red", and that upDir first leaves the tag view and then ends exactly at Path.GetPathRoot, with the title equal to Path there.